The generated signal classes still refer to the old runtime namespaces (`Brick.Core`, and in places `Brick.Meta`) and to a `LoadState.Unloaded` value. The runtime now exposes these types directly under `Brick`, and the initial state is called `Uninitialized`, so the code no longer lines up with the runtime it targets.

`RotatingBodyRPMOutput` has a second problem. It has an `_isRegistered` flag but never registers its own compiled type. The first read of its `ModelType` should register it with the module, initialise it lazily once, and return a loaded type, just as its sibling output classes do.

Right now `RotatingBodyRPMOutput` names `global::Brick.Core.Type`, `Brick.Core.EntityType`, `Brick.Core.Attribute`, `Brick.Core.Value`, `Brick.Core.EntityValue`, `Brick.Core.Object._OnlyAllocate` and `Brick.Core.LoadState`. Its `ModelType` getter runs `_initModel` when `_modelType.LoadState` equals `LoadState.Unloaded`. Some of these references already point at `Brick` directly, namely `global::Brick.TypePath` and `global::Brick.Name`. So the file is half migrated. The sibling outputs show the intended target: every meta type lives under `Brick`, and the not-yet-loaded state is `Brick.LoadState.Uninitialized`. I'll do the rename mechanically across every fully qualified reference in this class. That covers the field, the allocating constructor, the `_ModelType` override, `ModelType`, `_initModel`, the attribute holder in `ModelAttributes`, `_rotatingBodyModel`, and the cast in `_constructor`. Nothing about behaviour should shift from the rename itself.

The `Unloaded` to `Uninitialized` change needs more care than a plain rename. The lazy-init guard depends on it. `_initModel` sets `Loading` first and `Loaded` last. A nested `ModelType` read during setup, for example through `t.Origin` reading `VelocityScalarOutput.ModelType`, or through the attribute's `RotatingBody1D.ModelType`, must see a state other than the initial one. Otherwise setup would run twice. I keep that ordering exactly as it is and only compare against the new initial value.

The real gap is registration. The class declares `private static bool _isRegistered = false;` but has no `registerModel` of its own. The `ModelType` getter probably calls `registerModel()`, like its siblings do. If so, that call currently resolves to whatever `VelocityScalarOutput` exposes. That means `RotatingBodyRPMOutput._modelType` is never assigned, and reading `.LoadState` on it would fail. CameraOutput and ComponentBoolInput each get a one-line `internal static new void registerModel()`. It returns early when `_isRegistered` is set. Otherwise it sets the flag and assigns `_modelType` from `_BrickModule.Instance.RegisterCompiledType(name, name, typeof(...), ModelPath, _initModel)`. I'll add the same thing here with "RotatingBodyRPMOutput" as the name. I'll use `new` because the base class has its own `registerModel` to hide. I could instead make the getter create the type itself, but that would diverge from every other generated class and bypass the module's registry.

On edge cases: the flag is set before `RegisterCompiledType` runs, so a re-entrant call during registration returns early instead of registering twice. It would also see `_modelType` still unassigned, though, so a re-entrant `ModelType` read from inside registration would still be fragile. I'll note that rather than redesign it now. Passing `_initModel` as a callback suggests the module may run initialisation itself. That is harmless, because the getter only calls `_initModel` while the state is still `Uninitialized`.

The other generated signal classes need the same treatment. RotatingBodyVelocityOutput, CameraOutput and ComponentBoolInput are already moving. CameraOutput and ComponentBoolInput also drop their `using Brick.Core` and `Brick.Exec` directives, and ComponentBoolInput drops `Brick.Meta` too. Any remaining `Brick.Meta.*` or `Brick.Core.*` reference elsewhere would fail to compile, so I should search the project for both prefixes. I also need to confirm that `_BrickModule` is reachable from the `Brick.Signal` namespace.

A test should read `RotatingBodyRPMOutput.ModelType` in a fresh process. It should assert that the result is non-null, has `LoadState.Loaded`, has `VelocityScalarOutput.ModelType` as its origin, and has a `rotatingBody` attribute that is the same object as `_ModelAttributes.rotatingBody`. A second read should return the same instance without re-running init. Constructing an instance should bind `_ModelValue` to the type's default value.